The stamping web service clients for both production and test, and for the older and the 3.3 services, connect over plain HTTP. The binding uses no transport security, and every default address falls back to an http URL when the matching app setting is missing. The provider now expects these services to be reached over HTTPS, so the connection should be encrypted by default for all four clients. Deployments that rely on the built-in defaults should keep working without any config edits. Failure reporting must also stay the same, including the stamping error code when the service is unreachable.

Today one BasicHttpBinding, `b`, is built with large reader quotas and `BasicHttpSecurityMode.None`. It gets a timeout only when `_timeOut > 0`, and the same binding is handed to all four clients: `ServiceTimbrar`, `ServiceTimbrarTest`, `ServiceTimbrar33Test` and `ServiceTimbrar33`. Each client's address comes from an appSettings key (`urlLanlerel`, `urlLanlerelPruebas`, `urlLanlerel33Pruebas`, `urlLanlerel33`). If the key is missing, the code falls back to a hard-coded http URL. The traffic therefore goes unencrypted unless someone manages to change both the binding and the address.

The fix needs two parts that must agree. Setting the security mode to `Transport` makes WCF use TLS. The binding and the address scheme are tied, though: with Transport mode, an http address is probably rejected as an invalid scheme when the channel opens. So every fallback URL has to move to https in the same step. I am keeping a single shared binding rather than making one per client, because all four endpoints move together and nothing in the code treats them differently. I am also not adding a config switch for the security mode, because the fallbacks and the mode must never disagree.

The edge case is the config overrides. Any installed app.config or external settings file that still sets one of these keys to an http URL will now probably fail at call time instead of connecting. Those deployed config files and installers still need a look so that any http values there get changed to https. The error this produces should come out through the existing error handling rather than as a new kind of crash, but I still need to confirm that.

The integration test that writes `sinservicio.config` points `urlLanlerel` at an unreachable localhost address and expects `Error=` followed by `ERRORES.TIMBRADO`. That override has to become https. Otherwise the test would hit a scheme mismatch instead of the connection failure it is meant to exercise. The test should continue to pin down that an unreachable service maps to the stamping error code under the new binding.